The page code has two naming leftovers that make it harder to read. The chip click handler that opens police information pages in a new browser tab carries a trailing "2" in its name, which suggests an earlier or alternative version that a reader would go looking for. In the authentication lookup, the "sub" claim is held in a one-letter variable. I want both given plain, descriptive names so the code says what it does. Behaviour must stay exactly the same: the "Meer informatie" chips still open their pages in a new tab.

The page renders "Meer informatie" chips with RenderChip and RenderChipItem, and two of them are wired to OnClickNewWindow2. That handler calls jsRuntime.InvokeAsync("open", args.Value, "_blank") so external police pages open in a new tab while the portal stays open. Next to it is a handler that opens args.Value with "_self". The suffix "2" says nothing about the difference; the only real distinction is the target window, so the handler should just be OnClickNewWindow. Separately, in the block that resolves the user id, the result of user.FindFirst("sub") sits in a variable named u, right beside uid and userObj, which is easy to misread. Calling it claim removes that ambiguity.

This is a pure rename, so the approach is simply to change the method declaration and every place that passes it as a delegate: the anonymous-reporting section and the "aangifte of melding doen" section both hand it to RenderChip, and both need updating in the same step or the build breaks. Before renaming I still need to confirm that no member named OnClickNewWindow already exists on this class or a partial counterpart, since a clash with a matching signature would fail to compile. I also want to search the project for any other reference to OnClickNewWindow2, for instance from markup or another partial file, even though I expect none. The claim variable is local to its if-block, so its rename cannot leak.

No logic changes: the null check on the claim, the fallback to user.Identity.Name, and the "_blank" target all stay as they are. A test, if one exists for this page, should pin down that clicking either "Meer informatie" chip invokes window open with the chip's URL value and "_blank", and that the user id still comes from the "sub" claim when present, falling back to the identity name otherwise.